The counter that generates fallback attachment names ("Attachment_N") in the PST converter carries a misleading name that suggests it is about ASP.NET hosting permission levels. That makes the attachment-extraction code hard to read and maintain. Give it a name that reflects what it actually counts.

In the attachment-extraction paths, when reading an attachment's file name throws, the catch block increments iCounter_FileName_Check_AspNetHostingPermissionLevel and builds strFileName_temp as "Attachment_" plus the counter. The variable has nothing to do with ASP.NET hosting permissions; it is just a running number for unnamed attachments, and the name is unclear. The same pattern appears in at least two catch blocks, one followed by a message/rfc822 MimeTag check and one followed by a null check on strFileName_temp.

I'll rename it to attachmentNameCounter. This is a pure rename, so the generated names and the increment-before-use order stay exactly as they are. The declaration, and any other place that resets or reads the counter, probably lives elsewhere in this file or in related files and still needs a look so that every reference gets renamed together and the build compiles. Behaviour should not change. A test could confirm that a sequence of attachments with unreadable names still yields Attachment_1, Attachment_2, and so on, assuming the counter starts at zero.